In uiMove's FixedUpdate there is dead code. A Vector3 copy of transform.position is never read. The two Color locals are each set to new Color() and then overwritten at once. Please remove this clutter so the fade-and-move logic is easier to read, with no change in behaviour.

FixedUpdate first copies transform.position into v3 and never uses it. The movement itself runs on localPosition through Vector3.MoveTowards toward terget. Later it declares newCol, sets it to new Color(), and then replaces it with the Image's color on the next statement. newCol2 has the same extra step before it is replaced with the child Text's color. None of these assignments affects the outcome. They add noise, and the unused v3 probably triggers a compiler warning. The same kind of tidy-up is happening in other classes.

The fix is to drop the unused v3 and the redundant new Color() initialisers. I keep each declaration and its real assignment, which matches the surrounding style. I leave the repeated GetComponent and Find("Text") calls as they are, because caching them is a separate change. Color is a struct, so removing the default construction cannot change any reference or ownership. A quick check should confirm that the button still moves to terget and that the Image and Text alpha still track each other.